The OCR Configuration dialog only reads the imager's current settings when it gets the Activated event. Under Mono on a display with no window manager, such as Xvfb, that event never fires, so the dialog opens without the imager's values. It should load them there too, so the dialog can be driven in headless tests.

Today the dialog's designer code wires only Activated to OnActivated, and that handler is what reads the settings from the imager. Under Xvfb with no window manager, nothing activates the form, so Activated never comes and the controls stay at their defaults. The tests that show the dialog modally and wait for it to report that it has read the imager would then time out. I don't want to move the read into Load or the constructor. Activated is probably used deliberately so that the settings are re-read whenever the dialog regains focus, and I'd rather not change that behaviour on Windows.

So I'll add a Shown handler that calls OnActivated only when ActiveForm is not this form. On a normal desktop the form is already active by the time Shown fires, so nothing runs twice there, and under Xvfb Shown supplies the missing read. There is an edge case: if Activated fires after Shown, the read may run twice. It still needs a look whether OnActivated is safe to repeat. The test should pin down that the dialog's controls reflect the imager's settings after it is shown under Xvfb.